On the 549 auction panel, the bid-entry buttons lead nowhere. "Спросить" and "Отменить" both hide the bid-entry, yes/no and continuous panels, lock the price box and leave only the result panel. The typed price is never put to the auctioneer, and no bid is ever taken.

"Спросить" should ask about the typed price. "Да" should take it for the bidder whose number is entered and then return to bid entry. "Нет" and "Отменить" should return to bid entry without taking a bid. A price box that holds no number should take no bid.

The 585 panel's manual "Ввести вручную..." entry and its extra price buttons also need test coverage.

Today Спросить_Click and Отменить_Click in TorgControlPanel549 do the same thing. They hide DavalecPanel, YesNoPanel and NepreryvPanel, disable DavalecPanel.PriceTextBox and show ResultPanel. The existing theory, The549PanelsButtonsShowOnlyTheResult, pins exactly that. The panel has a YesNoPanel with bAgree and bDisAgree, and Спросить_Click even sets its button text to "Да", but nothing is wired to those buttons. The auctioneer can type a price and press "Спросить", but after that the panel is stuck.

I could ask through a modal message box. The panel already owns a yes/no panel for this, though, so I'll use that. "Спросить" will show only the yes/no panel and lock the price box. "Отменить" and the yes/no "Нет" will share one handler that brings DavalecPanel back with the price box enabled and hides the yes/no panel. "Да" needs a new handler. It parses the price box, calls AcceptPrice when the text is a number, and then falls through to the same return-to-entry path. The yes/no panel should start hidden. In EnableControls, DavalecPanel's enabled state should follow ДляАукциона and the yes/no panel's should follow ДляДаНетПанели, so that a locked auction doesn't leave these buttons live.

The edge cases are an empty box and text like "цена". Neither should record a bid, but both should still return to entry rather than leave the yes/no panel up. Both "no" routes must restore exactly the entry state. The test will loop over bDisAgree and a direct call to the private Отменить_Click through Trading.Call. For each route it will assert (davalec.Visible, yesNo.Visible, price.Enabled) before and after. Then it will try "" and "цена" with "Да" and check that BidCount is still 0. Last, it will take 1500 for bidder 6, check that (1, 6, 1500m) is recorded, and check that entry is visible and enabled again. The check that the bidder selector overlays DavalecPanel's location and size stays as it is.

For the 585 panel I want a small helper that enters a bidder number, clicks "Ввести вручную...", sets fPrice on the EnterPrice dialog and presses accept or cancel. Trading.Answer currently only presses the accept button or closes the window. It needs an optional callback that receives the modal form so the test can fill it in and choose cancel. The first test enters 1500 for bidder 7 and 1600 for bidder 9, then cancels 1700 for bidder 4. It expects two bids with bidder 9 at 1600. After bNoBidders, the log should say the lot is sold to № 9 for "1 600,00 руб.". Non-breaking spaces are replaced before comparing, since ru-RU formatting uses them.

The second 585 test covers SetAditionalPrices. A second call with one price must replace the two buttons from the first call, leaving a single split button reading "1 250,00 руб.". Clicking it with bidder 3 entered should record bidder 3 at 1250. ResetConrol should then remove every split button from toolStrip2. Whether the panel really clears old buttons on each call still needs a look when I run it.

While I'm in the short-message test, I'll also assert the PriceNotAccepted text for ArendatorDisposedAndNoCompetitors. It should read "Арендодатель отказался подписать контракт с участником. Аукцион окончен.", alongside the existing PriceAccepted assertion. The related tests elsewhere that click tool strip buttons should go through Trading.Click. That way a disabled button does nothing, even under Mono, whose PerformClick clicks a disabled button anyway.